On a 120-DPI screen the forms, which were laid out at 96 DPI, look wrong. The 120-DPI handling in hookFormObjects shrinks every font back toward designer size, which fights the screen setting and leaves the layout untouched. What's wanted is the opposite: keep the larger text and grow the form and its controls to match, so nothing gets clipped or crowded.

Right now hookFormObjects walks the form recursively through CollectFonts and gives each control a new font at 96/120 of its SizeInPoints. The idea was to keep the 96-DPI designer's text size on a 120-DPI screen. With AutoScaleMode None the framework keeps the designed pixel sizes while fonts render larger, so the real mismatch is that the layout is too small for the text, not that the text is too big. Shrinking fonts only hides this, and it makes text smaller than the user's DPI setting asks for. I'll drop the font pass and the CollectFonts helper. In their place I'll call frm.Scale with 120/96 on both axes, which moves and resizes the form and every child in one call, recursing on its own. The smallFont and largeFont parameters stay in the signature so callers keep compiling. The shared module's header comment also needs to say what actually happens now.

The existing test, HookFormObjectsScalesEachFontOnce, checks for 0.8× fonts, so it has to be rewritten. It should record TextBoxHeaderText's bounds and the form's Width, call hookFormObjects, and assert that Left and Width grow by about 1.25. The tolerance is ±1 pixel for the control and ±2 for the form, because the width includes non-client area and rounding. The test should still assert that testDPISetting reports 96.